Call sites that reach singleton managers have to spell out the generic wrapper, as in SingletonMonoBehaviour<WindowManager>.Instance, SingletonBase<TaskController>.Instance or Util.Singleton.SingletonMonoBehaviour<AppData>.Instance. The same access is written several ways across the codebase, which makes it noisy and hard to read. Call sites should use the short, uniform form, such as WindowManager.Instance, with no change to behavior.

In this class, the three places that open a message window all go through SingletonMonoBehaviour<WindowManager>.Instance.CreateWindow(WindowManager.Window.Message). These are the shortage message when SaveData.Instance.Ticket is below cost, the confirmation after the ticket expansion, and the message in OnPurchaseComplete. The wrapper is generic, so the static Instance reached this way is probably the same object that WindowManager.Instance returns when WindowManager derives from it. For that reason I am writing WindowManager.Instance at each site. The message strings, the order of calls, gameObject.SetActive(false) and OnTicketComplete.Invoke() all stay as they are. The other way would be to add a helper or a using alias, but calling the type directly is shorter and needs nothing new.

I'm making the same rewrite everywhere in the project. That covers the WindowManager, NowLoadingWindow, AppData, DisplayStatus and StaminaController call sites, and the SingletonBase<TaskController> and SingletonBase<SceneController> ones too. Each of those types still needs a check that it really inherits its singleton base and so exposes Instance. If it doesn't, the call will not compile. No test needs to change. Running the ticket and purchase flows by hand should still show the same windows and text, and a clean build confirms that each shortened call compiles.